Several level 1 behaviours break under real play. Bullet speed scales with the frame time, so shots crawl and behave differently at 30 and 60 fps. When both bullets of a click hit an enemy plane at once, its death can run twice: it may pay its value twice, or wrongly mark the player's plane as destroyed. The boost click only works on frames that run a physics step. The player's health keeps regenerating past its maximum. With `overide` set, the plane should turn toward Circinae. The Level1Tests should cover each of these through real input.

Today `PlayerShoot` sets each clone's velocity to `transform.right * projectileSpeed * Time.deltaTime`. A Rigidbody2D velocity is already per second, so multiplying by deltaTime makes the bullet speed depend on frame time. `BasicBeamGun` and `ShootLaunch` do the same thing. `PlayerDie.changeHealth` adds the damage with no cap, so passive regeneration climbs past `maxHealth`. The boost test loops "until it takes" because the click is read in FixedUpdate, and a frame with no physics step drops it. The shoot-down test skips real combat. It calls `ChangeHealth(-5)` directly, so it never exercises two bullets arriving in the same step.

I'll fix causes rather than loosen tests. I'll drop deltaTime from the velocity assignments. I'll clamp health with `Mathf.Min` against `maxHealth`. The boost input needs a look so that a click registers on any frame. The plane death path probably needs a guard so its payout and destruction run once per plane. The steering code under `overide` probably needs a check too. I won't keep the retry loop, because it hides the dropped input.

The tests pin each case. I fire two real clicks at GoalPlane1 using `Ahead`. Then the plane is gone, Money reads "$10", and `PlayerEnterExit.planeDestroyed` is still false. The boost test uses a single click right after Fly's 3.5 s, on a frame with no physics step. The bomb test sets `Engine.frameTime` to 1/30 and checks that the Bullet's velocity is within 0.5 of `Player.right * 20`. That way a frame-time factor can't pass by luck. `GameTest` must reset `frameTime` to 1/60 so this setting doesn't leak into other tests. The health test waits two more seconds and expects `currentHealth` to be exactly 10. For steering, I place Circinae 20 units above the player with `overide` on. After two seconds, `Facing` should exceed 0.9.